The AST-building helpers cannot turn a function argument into a named parameter. Arguments of a $(name(arguments)) expansion need the names $1, $2 and so on. Arguments of a server-side extension call have no known names and need numbered names instead. Without this, later passes cannot name arguments consistently.

Right now the extension class only offers helpers like the one that builds a tree node from a parse tree, adding each child with the vocabulary. Nothing wraps an Expression as a Parameter. The new Parameter class takes a name, an argument, a position, a parent and a context. It sets the argument's Parent to itself, which moves the argument into the parameter's Children. I want one small extension, RenameExpr, that builds the Parameter from the expression's own SpecifiedPosition and ParseTreeNode and leaves the parent null, so the caller attaches it. The expression may be null, so those reads use ?., and the Parameter constructor already skips setting the parent when the argument is null.

For naming there are two cases. GetParameter maps a zero-based index to "$" + (index + 1). ToDummySSEParameter names arguments "Parameter" plus a one-based number. Its count argument is unused for now, and it calls RenameExpr directly, so a null expression gets no guard there. Tests should check that index 0 gives "$1" and "Parameter1". They should also check that the argument's Parent becomes the Parameter and that position and context are copied over. The callers in the expansion and SSE builders still need a look.